The client classes each have their own copy of the "wait until the asynchronous call finishes or the timeout passes" loop in WaitForFinished, and one copy measures time differently from the others. All of them should wait the same way, with that logic kept in one place.

Two of the clients poll _completed with Thread.Sleep(1) and measure elapsed time with an unchecked Environment.TickCount subtraction, so tick-count wraparound is harmless. The third computes a deadline from DateTime.UtcNow, which moves if the system clock is adjusted, so its timeout can stretch or shrink. All three treat Timeout.Infinite as "wait forever." The duplication is why they drifted apart. I'll put one internal static helper in ClientExecuter, which already holds the shared call-handling code. It takes a Func<bool> so each client can pass a lambda that reads its own _completed field each time it polls. It keeps the tick-count version, and the three loops, along with the now-unused System.Threading imports, go away.

The code that follows each loop and checks _completed and rethrows a stored exception stays the same. Whether _completed is read safely across threads still needs a look. Tests should cover three cases: the wait returns promptly once the flag becomes true, it gives up after roughly the timeout, and Timeout.Infinite keeps waiting until completion.